Copying a column-to-simple-member mapping loses information when a field has not been resolved yet. If the source column or destination member field is null, the copy ends up without the key the original carried, so the copy cannot be resolved later the way the original could. Equality is also too loose: two mappings count as equal whenever their hash codes match, even if their fields differ. A copy should keep every key and field the original has, and equality should reflect the actual fields.

The protected copy constructor of ColumnToSimpleMember hands cloned fields to the field-based constructor, passing null where a field is missing. That constructor probably derives the keys from the fields' MappingName values, so a null field leaves its key empty. Any SourceFieldKey or DestinationFieldKey the original held is lost, even though it is exactly what would resolve the field later. Separately, Equals(IColumnToSimpleMember) compares only GetHashCode() results, so a hash collision, or two mappings whose keys hash the same but whose fields differ, reports equality.

For the copy I want to pick each key up front: the field's MappingName when the field exists, and the original's existing key when it does not. I chain to the key-based constructor with those keys and then call CopyMembers with the cloned fields, which the class already has for this. I still need to confirm that CopyMembers only assigns the fields and does not recompute or clear the keys, because that would undo the work. Changing the field-based constructor to accept fallback keys would also work, but it would touch every other caller for a case only copying needs.

For Equals I keep the hash comparison as a fast rejection and add object.Equals on SourceColumnField and on DestinationMemberField. Two null fields compare equal. The existing contract that other must not be null stays the same. Tests should check that copying a mapping with a null field keeps its key, that copying one with a non-null field keys it by the field's MappingName and holds a distinct clone, and that two mappings with equal hashes but different fields are not equal.